In the Orber boss, the local variable holding the damage dealt when every orb is killed in the correct order is called `hpRecover`. That name suggests healing, but the value is subtracted from the boss's health. Rename it so the name matches what it actually does, and keep the behaviour unchanged.

When `correctOrbIndex` reaches `orderOrbsToSendOut.Count`, the code sets a local to 100. It passes the negative of that to `AdjustHealth`, shows it with `DmgNumbers` in yellow, and adds it to `ComboDamageText.killsInCombo`. The comment already explains that the negative adjustment takes 100 health from the boss. The name `hpRecover` contradicts that comment, and a reader could easily think the boss heals here. I'm renaming the local to `orderedKillDamage`. It's the minimal fix: the value is damage, and this branch is reached only by an ordered kill.

Flipping the sign to store -100 would not work, because `DmgNumbers` and the combo counter expect the positive amount. The rename stays local to this block, so no other code has to change. The values still to check are unchanged: the boss loses 100 health, the yellow number shows 100, and `killsInCombo` grows by 100 after a full correct sequence.